The EUDC font test damages the registry of the machine it runs on. It points the current user's default EUDC font for the active ANSI code page at a test file. When it finishes, it deletes the whole EUDC key under HKEY_CURRENT_USER. Any end-user-defined character fonts the developer had set up, for any code page, are lost after one test run. The test should leave the user's EUDC settings exactly as it found them: restore the previous font value if there was one, remove only what the test itself wrote, and still clean up when an assertion fails.

Today the test builds the key name as "EUDC\" followed by the current culture's ANSICodePage. It opens that key with CreateSubKey inside a using statement whose only body is the SetValue of "SystemDefaultEUDCFont". That means the key handle is already disposed before the try block runs. The finally block then calls Registry.CurrentUser.DeleteSubKeyTree("EUDC"). That removes the whole EUDC tree, not only the value the test wrote. Any existing configuration is wiped: other code pages, other values, a user's custom EUDC font.

The fix is to record what was there before and put it back. I read "SystemDefaultEUDCFont" with GetValue before overwriting it. In the finally block, I write the old value back if there was one. If there was none, I delete just that value with DeleteValue. That way cleanup only undoes this test's own write. To reuse the same key handle for the restore, I widen the using block so it encloses the try/finally, with the test body nested inside.

I could reopen the key in finally with OpenSubKey(keyName, true) and keep the current layout. But holding the one writable handle is simpler and avoids a second lookup that might fail.

I'm choosing not to try to delete the EUDC\<codepage> subkey when the test had to create it. CreateSubKey doesn't say whether the key already existed, so I'd need an extra OpenSubKey probe first. Leaving an empty subkey behind is harmless compared with deleting a user's data.

Some edge cases matter here. GetValue returns null when the value is absent, which is why I branch on null. The old value is probably a string, and SetValue with an object infers the registry kind. A REG_EXPAND_SZ entry could therefore come back as REG_SZ. That is acceptable for a font path, though worth remembering.

The restore sits in finally, so a failing Assert still triggers it. If the process is killed mid-test, the test value remains, which nothing here can prevent.

The assertions themselves are unchanged; they only get one more level of indentation. They still check that "AB\uE000" splits into "AB" and "\uE000" with a PdfFontEUDC for the private-use character, check the CJK block splitting, and check that the saved PDF contains "/BaseFont /DejaVuSans-EUDC".

To verify, I'd run the test on a machine that already has an EUDC font configured for its code page. Afterwards the value and any sibling keys should be intact. On a machine without one, the value should be gone afterwards.